Stack panels and the row-wrapping panel measure themselves only from what their children take and ignore any Width or Height set on them. A panel sized larger than its content therefore collapses to its content. Plain containers already honour their set size. All container kinds should report a size of at least their set Width and Height, and still grow to fit their children.

Today the base container's OnMeasure starts from base.OnMeasure and widens it to fit each child's MeasureWithMargins. ArrangeChildren places each child over the whole m_bounds. The stack panel and the cell-wrapping panel each override both methods and route them through their own private helper, which takes an available size and an optional manager. Their OnMeasure returns only that helper's result, so the set size is lost. Each subclass also repeats the same measure/arrange wiring. The fix could go in each subclass, but it belongs in one place. I will lift the helper into the base as a protected virtual PlaceChildren(available, manager). The base version places every child over the whole container and returns the largest child size with margins. OnMeasure becomes the max of Width/Height and PlaceChildren(point, null). Arrange calls PlaceChildren with the bounds size and the manager.

The subclasses then drop their OnMeasure and ArrangeChildren overrides and just override PlaceChildren, so measuring and arranging share one code path. The set-size floor now lives in the base OnMeasure, which replaces the call to base.OnMeasure. I should check that this gives the same result for plain containers. Tests should cover three things. A stack panel whose Width exceeds its children's total measures to Width. A container with no children measures to its set size. A panel's measured size matches what arrangement produces for the same available size.